The recodification-for-statistics form (frmRecodificacionParaEstadisticas) has a using block full of namespace imports that do not resolve or are not needed, and this blocks or clutters the build. The form should import only what it uses so that it compiles cleanly, matching the cleanup going on across the GUI.

The form's using block pulls in a long list of namespaces: FactoryLogic, Int_Classes and its Impresion child, several DeltaGestion.Objetos sub-namespaces (Documento, Filters, NotaCredito, Parametrizacion, Proveedor), Utiles, and a static import of ListaColumnaCierreCaja. Across the project, Documento and Proveedor are probably types nested inside DeltaGestion.Objetos rather than namespaces. That would make a plain using of them fail, and the other entries either don't resolve or aren't used. Other files are getting the same treatment, which swaps the Documento import for a static one.

My plan is to keep Negocio, Objetos, Properties and the System imports. I'll replace the Documento and Proveedor imports with using static so their nested members stay reachable. The rest goes, including the ListaColumnaCierreCaja static import, which the form probably doesn't rely on. I still need to check the form body for any remaining reference to the dropped namespaces. The real test is that the project builds and the form opens and runs as before.